The hardware advice misbehaves in two cases. A player who picks a custom output size on the Display page, which stores it as WxH, gets told to switch to the screen's size. The Live resolution advice is judged at the old output size, so a second run is needed to see it. Custom sizes should be left alone, and one run should give the whole advice.

Right now Recommend leaves output_res alone only when it is "auto", Choices.Custom, or already the screen's size. It proposes the screen size whenever the list has that size. The Display page saves a custom size as plain WxH, such as 2000x900, so it never equals Choices.Custom. That means a player's own size gets overwritten. The fix is to advise a change only when the current value is itself one of Choices.OutputResolutions. Any value outside the list is then the player's own.

The RAM check has a second problem. It calls MemoryCheck.NeededMiB(ini), and that reads output_res from the ini. If I am about to advise 3840x2160, the pool should be judged at that size. Otherwise a machine that is fine at 1080p but short at 4K is only told about Live resolution on the next run. I'll add an outputRes parameter to NeededMiB, PoolMiB and LargeScene (optional on the first two), and pass the size Recommend has settled on. Adding a parameter is better than writing to the ini early, because a change must not apply until the player accepts it. The test should use a 4K screen with 12 GB of RAM and expect both advice items in one run, with nothing left on a second run. It should also check that output_res=2000x900 produces no advice.